In the foreign-rate rewrite code, short type names that exist both in the express namespace and in the internal service namespace probably resolve to the express types. Those names should mean the internal service types, and the lookup of the DLL service code must still reach the express InternationalRater.

Right now the internal service import sits at the top of the file, outside the namespace. C# checks the enclosing namespaces, including com.priravik.rate.express, before it checks usings at compilation-unit level. So when a type name exists in both places, the express type probably wins. A sibling file in the same namespace is moving its import inside the namespace block, and this file should match it. I prefer that over aliasing each clashing type, because the list of clashes can grow. Renaming types is not an option.

Moving the using has a side effect. Inside the namespace, imported names take priority over parent-namespace types, so the bare InternationalRater just before the loop over the detail records could bind to something else, or become ambiguous. I'll call it through its full name, com.priravik.rate.express.InternationalRater.getDllServiceCode, so it keeps pointing at the express rater. That rater now fills internalToDllServiceConversionTable in a static constructor. A test should check that the file compiles, that getDllServiceCode gives the expected DLL code for a known internal code here, and that the other short type names in this file bind to the types intended.